The console driver that exercises the ObdeVan API only runs on one developer's machine. It looks for the program's data in a fixed install location, writes its test image to C:\Test.PNG, and reads and writes flash previews and add-content files under D:\Temporary. Anyone else, or any machine without a D: drive, cannot run it without editing the source. I want to be able to point the driver at one folder on my machine that holds the program data, the albums it opens and the test files, and have it work from there. When no folder is given, it should behave as it does today.

Right now the driver chooses strInstall per platform. On one branch it is a hard-coded Mac volume path, and AlbumCode is set there too. Later it uses literal Windows paths: the custom UI image comes back from GetCustomUIImageByMacName and is written to "C:\\Test.PNG". ClickedShowFlashPreview gets D:\Temporary\Flash_Preview_Test twice, once before PrepareForOrdering and once after CheckFTPResponce. UpdateContent reads D:\Temporary\Versions\Add_Content.oac. strUploadFile is also fixed earlier in the file. None of these locations can be set, so the run is tied to one machine.

The least invasive fix is an optional first command-line argument that names a single root folder. Everything else comes from that root: TempImages for uploads, Temporary for scratch and version files, and Test.PNG for the image dump. I prefer one root over a separate argument for each path. The driver's own layout currently spreads these over separate drives and folders, but a single folder is easy to set up. The current literals stay as defaults, so a run with no arguments does exactly what it does now. I hold the temporary folder and the test-image path in local strings. The call sites then use strTestImage and Path.Combine on strTemporary instead of string literals. Because Path.Combine is used, the separators come out right on the Mac branch as well.

Edge cases: a relative argument should be turned into a full path with Path.GetFullPath, so it does not depend on the working directory the API later assumes. With no argument on the Mac branch, strTemporary and strTestImage keep their Windows defaults. That is unchanged behaviour, and the argument is how a Mac run avoids it. The three-argument Path.Combine for Versions/Add_Content.oac needs a framework that has that overload, which is probably fine, but I should check. The folder also has to hold the albums the driver opens by code, such as 60V0AT81, 7H99BRHL and 7H99BRH4. I'll say so in the comment next to the argument check.

Outside this file, the driver calls into ObdeVan.ObdeVan and related types directly. So the library needs an InternalsVisibleTo entry for the ObdeVanDriver assembly. I still need to check that the driver project's assembly name really is ObdeVanDriver.

To test this, run the driver with a scratch folder and confirm three things. Test.PNG appears under that folder. Flash_Preview_Test is created under its Temporary subfolder. Add_Content.oac is read from Temporary/Versions. A run with no argument should still touch the old default locations.